CloseCurrentWorkspaceView and CloseCurrentWorkspaceViewAndReturn share one cached command. Whichever getter runs first decides which delegate both return, so one property can silently hand out the other's command. Each property should always return its own command, whatever the access order.

Right now the CloseCurrentWorkspaceView getter lazily fills closeCurrentWorkspaceViewCommand with an empty DelegateCommand and returns it. Its own doc comment says that field also backs CloseCurrentWorkspaceViewAndReturn, so the first getter to run decides which delegate both properties return. The bug comes from that shared cache. The result depends on order, which makes it hard to reproduce.

I'll give CloseCurrentWorkspaceView its own static field and leave closeCurrentWorkspaceViewCommand to CloseCurrentWorkspaceViewAndReturn. I prefer this to making the getters check what is already cached, because separate fields remove the order dependence entirely. Nothing else in this file needs to change, but other code that reads closeCurrentWorkspaceViewCommand directly still needs a look. I'll also correct the doc comment. A test should read the two properties in both orders and assert that each returns a distinct instance. It should also check that repeated reads of one property return the same cached command.